In the day plan view, the positions inside a project tile do not receive the description column width that the tile computes for itself, so their description column is not sized to match the tile. It should be, the same way the week views already size it.

Today SetProjektDataIntoView computes the new description column width in dblColWidthBezeichnungNeu as a local inside its loop, with a scrollbar workaround for PrjNr "99999999". No code outside that block can reach the value, so a position's StdBezeichnungColWidth never gets it. I could pass the width to each position as a parameter. Instead I mirror the week views, which give a position its width through a Projektdaten helper that takes the position. So I make dblColWidthBezeichnungNeu a class field and add a private Projektdaten that writes CInt of it into StdBezeichnungColWidth. CInt rounds half values to the nearest even number, which is fine for pixel widths.

The catch is timing. The field only holds the width of the tile computed most recently. The helper must run after that computation and before the next tile overwrites the value. Before any tile is built the field is 0. I still need to check where Projektdaten gets called, so it runs at the right point for each tile. A test should check that every position's StdBezeichnungColWidth equals the rounded width of its own tile when several tiles are built, including the "99999999" case.